When labels are built for a document, each position's detail labels are currently filled by copying a dozen fields one by one from the position's template label. This copying is repeated in two places. It is easy for it to drift when a field is added or changed. Each detail label should be built from the same single definition as the template, so the two can't diverge.

Right now, for each position I build a template PrintLabel from the position and document data: the Print flag, head id, ERP head, product, barcode and so on. Then, inside the loop over positionDetailsDataList, I build a fresh detailLabel by copying each of those properties across by hand before setting Serial and, when a serial exists, Serial_due_date. The list of fields exists twice. If someone adds a property to the template and forgets the copy block, detail labels silently lose it. A second file has exactly the same pattern and needs the same treatment.

I'll wrap the template initializer in a local Func<PrintLabel> and call it for both printLabel and each detailLabel. Every detail still gets its own instance, so setting Serial on one label never touches another. A copy constructor or a clone method on PrintLabel could also work, but it still needs a field list that can fall out of date. The factory reads position and document again on each call. That should be fine because nothing in the loop changes them, though I'll check that the later code doesn't. A test should confirm that each detail label carries every template field, its own serial, and a due date only when a serial is present.